The billing tests insert animal detail lines whose slaughter number (numeroFaena) equals the line number. That makes them look like lines already assigned to slaughter orders. Tests that count rows in the slaughter-order and slaughter-detail queries can then pick them up, so results depend on which tests ran first. Billing fixtures should not look slaughtered, and the movement tests should count only their own lines.

In the billing test setup, each detail row goes into addFrigMovAnimalDetalle with numeroFaena bound to @p1, the same parameter as linea. Line 1 therefore gets slaughter number 1, line 2 gets 2, and so on. The tests probably share one database. If so, these rows can match slaughter-order lookups in MovimientoTests, such as LeerDetalleFaenamiento(5, siguiente) and LeerDetalleOrdenFaena. Those tests assert a bare Rows.Count of 2 and an exact list of codigointerno values, so they break when billing rows show up. A billing fixture has no reason to carry a slaughter number. I will insert 0 for numeroFaena, which matches the zeros used for the other unused columns. I still need to check that nothing in the billing calculation reads numeroFaena, since that would change what these tests exercise.

Changing the fixture fixes only this one source of stray rows. I will also make the movement assertions select only rows with idcorrelativo = 7170, the record those tests create. They then keep asserting two lines before weighing and only "OF-2" after GrabarPesaje, whatever other tests leave behind. Cleaning up after every test would also work, but the filter is simpler and stops the same kind of leak from any other fixture.